The background library picker gets several things wrong. If the user swaps images in their temp folder for the same number of different files, the library keeps showing the old list. When the same image appears twice in a set, checking both copies lists and counts only one. After a selected image is replaced, the selection can point at an entry that no longer exists. With more than one library control alive, a source change can update the wrong control. All four should behave correctly so that what the picker shows matches the files and the user's choices.

Right now the library source property callback does not use the dependency object it is given. It calls OnLibrarySourceChanged on a static Instance field, and every constructor overwrites that field. As soon as a second BackLibraryCtrl exists, a source change on the first one refreshes whichever control was built last. The callback already receives d, so I can cast it to BackLibraryCtrl and drop the static field and the assignment in the constructor completely. Keeping the field and guarding it would still tie the callback to a single control, so I don't want that.

The checked-set logic matches entries by ID. A Where on ID followed by an Exists on ID is just an ID lookup written twice. Two copies of one image share an ID, so once the first copy is in SelectedSchemeSource, checking the second copy is treated as a repeat and is never added, and the count is off by one. Unchecking goes through Remove(model), which compares items and not IDs, so the add side and the remove side already disagree. I'll have both use Contains(model), so add and remove agree and each model is its own entry. This relies on ImageListboxModel using reference equality. That is probably true, but I need to confirm it doesn't override Equals by ID, because that would bring the old behaviour back quietly. Checking the same model twice still only lists it once.

The refresh from the temp folder rebuilds AllLibrarySource only when the list is empty or the file count has changed. The existing comment admits that a folder with the same count but different files keeps the stale list. I'll also rebuild when any .png or .jpg file's name is not among the IDs in AllLibrarySource. A hash or timestamp check would catch more, but the ID is the file name everywhere else, and name plus count is what the view model needs as well. The else branch keeps its job of showing again the checkboxes that Finish or close hid, and only its comment changes. The view model's InitlizeData has the same count-only shortcut, so it gets the same name check. Its ReadLibrarySource should clear before refilling so a refill queued twice doesn't list files twice. It should also reset leftover checks even when the list is kept.

In the replace path, after the new models are added and SelectedSchemeSource is cleared, SelectedImageModel can still refer to an image that was just swapped out. I'll follow what the delete path does: if SelectedImageModel is null, or its ID is no longer in LibrarySource, mark LibrarySource[0] as selected and make it SelectedImageModel. I'm assuming LibrarySource is non-empty at that point because it has just had models added, but I should make sure that branch can't be reached with an empty list. The renumbering from 1 to Count afterwards stays where it is.

Tests should cover these cases. Two controls must each get their own source-changed handling. A folder with the same count but one renamed file must produce a fresh list. Two copies of one image, both checked, must be listed and counted as two, and unchecking one must leave the other. Checking the same item again must not add a duplicate. Replacing the selected image must move the selection to the first entry, while replacing a different image must leave the selection alone.